When a BidBuild reply is parsed, the per-record results get lost. Each record's UID, reference, descriptor, error and warning are read but never reach the operation's result. The document-level Timestamp is also never filled in. Reference is read from an element named Ref, while the result XML writes it as ObjectRef, so the names disagree. Callers need record-level errors and warnings in the Result, with consistent element naming.

When the job status is read, the parser looks up each record ID in recordsByID. For each match it builds a Record from the RecordData, copying Error and Warning when they are non-empty. That Record is then dropped, and an existing comment already says so. The fix is to add each built Record to opStatus through AddRecord so it ends up in the Result. DocumentXmlParser.Parse walks only the Errors, Warnings and Jobs children. It never calls the base Parse, so the mapped Timestamp binding is never applied. Calling base.Parse(node) before the child loop lets the mapping fill Timestamp, and the loop still handles the collections. I should check that the base parse doesn't also try to handle those child collections and read them twice.

The Reference property maps to the XML name "Ref". The writer constant kRefResultName is "ObjectRef". Renaming the writer constant to "Ref" makes reading and writing agree, and I won't rename the parser mapping. Both stale comments go. Tests should cover three things. A record with an error and a warning must show up with both set. A parsed document must carry its Timestamp. Writing a record must produce a Ref element.